The SrcID and DestID properties on this render-time-instancing material-ID override wrapper read and write Impl directly from whatever thread calls them. Callers on other threads need to get and set them safely, routed to the owning thread like other remoting proxies.

Today SrcID and DestID are plain pass-throughs: the getter returns Impl.SrcID or Impl.DestID and the setter assigns straight to it, whatever thread the caller is on. The base proxy probably exposes InvokeRequired and Invoke, and sibling wrappers across the remoting layer are getting the same treatment. So these accessors should check InvokeRequired first and, when it is true, re-enter the same property through Invoke. For the getter that means a Func<int>, and the boxed result is cast back to int. For the setter it means an Action, then an early return.

I recurse into the property itself rather than touching Impl inside the delegate. That way the marshalled call runs the same body on the owning thread, where InvokeRequired is false and the direct path runs. Behaviour on the owning thread stays the same. A test should call both accessors from a background thread and check that the values round-trip. It should also confirm that setting from the owning thread still writes straight to Impl.